The count of books on a shelf should include only the books the current account still holds. When another reader on the same site also holds a copy of a book, that copy should not be counted toward this shelf. Multi-reader sites depend on each reader's shelf staying separate.

The test ShelfListCountsOnlyBooksTheAccountStillHolds adds two books for User, 1001 and 1002, then creates a shelf and puts 1001 on it through bsAddBook. At the moment it does not cover a second reader on the same site who holds the same dams id. So the shelf count could be matching book rows by site and book id alone, and the test would still pass. Other parts of the work are also scoping by user: ReadCountCommand now takes site_ID and user_id, and sub-user folder deletion now works per user. The shelf listing should be scoped the same way.

In the test, before the second book is added, I insert a completed copy of 1001 for user "8" on the same site. The shelf should still report only User's copy. If the query does not filter by user, the second row would be counted as well, and the assertion should catch that. I still need to check that the shelf-count query in the database layer filters by user id, not only by site and dams id.